When a row is unloaded and it has several API keys, only some of the keys get unloaded. The rest stay loaded after the row's status changes partway through. Unloading a row that starts out Loaded, Loading or TimedOut should unload every one of its keys.

Right now the loop over apiKeys checks the row's LoadUnload status again before each key. It only calls DesktopServices.Subway!.UnloadKey if the row is Loaded, Loading or TimedOut. Each UnloadKey is awaited. During that await, the row's status probably moves to some other state, either from the unload itself or from something reacting to it. Once that happens, every later pass fails the check and the remaining keys are silently skipped. The existing comment already says this. The decision is really meant to be about the row as it stood when unload began.

So I'll read the status once before the loop into a local and use it for every key. I'll also rewrite the comment to match. I considered checking each key's own status, but the comment is explicit that this is the row's status. I only want to fix the timing of the read. A row in any other status should still unload nothing. A test should give a Loaded row several keys and have the status change after the first unload, then assert that UnloadKey is called for every key. It should also check that a row in another status makes no calls.